Each screen's title bar uses its own view IDs for the title text and the two header buttons (TitleText, FirstButton, SecondButton here; htitle, btnBack, titleBarRight and others elsewhere). The title bar should be one shared layout with a single consistent set of IDs. Then every screen finds the same views, and the header can change in one place.

Right now this screen writes its Title into TitleText. It hides FirstButton, and it sets SecondButton's text to TerugButtonText and hides it. So no header button shows, and the request is started from the button row in the form. Every other screen does the same job through different IDs. I am moving all screens onto one shared title bar with topbar_title, btn_left and btn_right, so the old per-screen IDs go away and this file has to follow.

The mapping here needs care. FirstButton was the right-hand header button and SecondButton the left one, so button1 becomes btn_right and button2 becomes btn_left. Visibility stays Gone for both, so the screen looks the same. The Terug text on the hidden left button is probably pointless, but I leave it. A check should confirm that the screen inflates the shared layout. Otherwise FindViewById returns null and throws on the first property set.